After a few seconds without input, the game should hint at a valid move by animating three chips. Today no test checks that the hint actually appears. The check should also cover the "show" board printout, so scripted runs can see which chips are hinting.

The play tests in JobsPlay cover swaps, lines and costs, but nothing covers the idle hint. The screen printer is also being extended: the board's chip names and the sprite descriptions get the clip their Animation plays appended as "(hint)". That lets a test read the hint from both sides. It can read it from the objects themselves, through curObjLayers[1]'s Animation.playing, and from the text that "show" prints.

I'll build Level1, run "wait 5" then "show", and collect the cells whose chip layer plays "hint". The description says four idle seconds, and 5 gives some margin. Exactly three cells should be hinting, and the printout should contain "(hint)" exactly three times. The count alone is not enough, though. The three cells must form a real move, so I check them against Swaps(). The chips sit in the cells before the swap, so for each hinted cell I map it through the swap (a becomes b, b becomes a) and check that it lands in that swap's resulting line cells.